The Keypad and other owner-drawn controls ask for their fonts again on every repaint and never dispose them. On terminals that run all day this probably grows GDI handle use until drawing fails. Repaints should reuse the same fonts for the same name, size and style.

In Keypad.DrawControl, objFont comes from cFonts.GetFont using FontName, FontSize and FontStyle, falling back to Me.Font's name and size. objSmall comes from GetFont at Math.Max(6, objFont.Size * 0.6F), Regular. Neither is disposed. If GetFont builds a new Font per call, as it probably does, every paint leaks two GDI fonts. KeyboardControl, ButtonToggleControl, ReportView and frmRearScreen have the same pattern.

Wrapping each call in Using does not fit. KeyboardControl.KeyFont and ReportView.LineFont return the font to their callers. frmRearScreen keeps it in m_objJournalFont. ButtonToggleControl may get Me.Font, which must never be disposed. So I am switching all these drawing call sites to cFonts.SharedFont, which should return one cached instance per name, size and style that callers never dispose. Computed float sizes can add a few extra cache entries, but the number of distinct combinations stays small. I still need to check whether any remaining GetFont caller disposes its result. A test should show that identical arguments return the same instance, and that repeated repaints do not raise the GDI handle count.